The SqlCommon repository still refers to types under the old `Server.Common` and `Server.Core` namespaces, even though the code now lives under `DalsaTix`. Those stale references should point at the `DalsaTix` namespaces so the repository builds against the renamed libraries and reads consistently.

In this binder, the job summary reader converts the binary process definition id with `Server.Common.Utilities.BinaryConverter.ConvertByteToString`. The generic column reader does the same for any byte-array value. Yet a few lines earlier the generic reader already calls `DalsaTix.Common.Utilities.BinaryConverter.IsByteArray`, so one method mixes two namespaces for the same converter. Once the old `Server` namespaces go away, these fully qualified calls stop resolving.

I'll point both `ConvertByteToString` calls at `DalsaTix.Common.Utilities.BinaryConverter` and keep the full qualification as the code already has it, rather than adding a using directive. The null checks and the `FieldCount` guard stay the same. Other files in SqlCommon still reference `Server.Core` base classes, enums, model types and a `Server.Core.Jobs` using, so those need the same rename. A build is the main check. A quick round-trip test of ConvertStringToByte and ConvertByteToString on a process id would confirm behaviour is unchanged.